The value read from a check list has no ';' after its last ticked key. Screens that add more keys to that value end up merging the last key with the next one. A check list's value should end every ticked key with ';', while plain list boxes keep their current format.

In the value switch, a CheckedListBox has no case of its own. Since it derives from ListBox, it falls into the ListBox case, which joins the keys of SelectedListItems() with ";" and leaves no separator after the last key. The screens probably build on that value by appending further keys straight onto it. So "a;b" plus "c" becomes "a;bc". Changing the ListBox case would alter every plain list's value, so I add a separate CheckedListBox case instead. It has to sit before the ListBox case, because a switch takes the first type pattern that matches. It concatenates each key followed by ";".

Nothing ticked still gives "". I still need to check that SelectedListItems() returns the checked items for a CheckedListBox, and whether any reader of the value splits on ';' and would now get an empty last entry. A test should pin down that two ticked keys give "k1;k2;", that none gives "", and that a plain ListBox still gives "k1;k2".